The pet skill-learning screen misbehaves in a few ways. When a pet's previous skill list contains -1 entries, the animation check counts those entries as learned skills. It therefore disagrees with the confirm-box logic, which already ignores -1. The lookup of a replaced skill also treats a -1 slot as a real old skill, so GetLastItem can match the wrong slot. Worse, the random slot-highlight effect hangs the game when there is only one candidate slot. The screen should treat -1 like an empty slot and never freeze.

CheckIsPlayAnimation counts entries in m_oldPetSkillInfo.extraSkillsList that are not 0. Its own comment admits that CheckIsShowLearnSkillSureBox also skips -1, so the two counts can differ for the same list. The replacement search near line 715 has the same gap. It returns the old skill id from the first slot where the old and new values differ and both are nonzero. Because it never checks for -1, an old slot holding -1 that becomes a real skill looks like a replacement, and -1 is returned as the "old skill id" for GetLastItem to match slot names against. -1 clearly marks an unusable or empty slot here, so both places should exclude it alongside 0. I only need to guard the old value against -1 in the replacement check. The point is to stop returning -1 as an old skill id, and what the new value looks like is a separate question. Whether the new list can hold -1 still needs a look.

The highlight loop keeps rolling UnityEngine.Random.Range(0, m_particleItemAra.Length) until it differs from m_lastItemID. With a single element and m_lastItemID already 0, it spins forever, as the comment warns. The smallest fix keeps the do/while and only repeats it when the array length is greater than 1. With one slot, that slot is lit again. An empty array would still break at the index access, but nothing here suggests that case occurs. I should check what guards the caller has.

Tests should cover a list mixing 0, -1 and real ids, and confirm the animation count now matches the confirm-box count. They should also confirm that a -1 old slot filled with a skill is not reported as a replacement, and that the highlight step with one particle item returns right away.